Co-op raids and the abyss can be entered, but nothing ever ends them. Their stages have no monsters, so the fight runs forever. When a battle does finish, the result screen comes up half-built. Its result lines, elapsed-time labels, buttons and button labels are empty arrays, and the buttons do nothing. The exp-gauge glow has no fade. Creatures in co-op also look up an indicator path per side and find none.

Raids and the abyss should end on the same time limit as the league fight. A raid counts as lost when time runs out, and the abyss counts as held. The result screen should show up fully wired, so a player can go back to the mode's menu or to the camp after any battle.

Right now the battle-logic setup gives a `CombatTimer` only to `PvPLeagueLogicScript`, with `LeagueSeconds` set to 90, which is itself a guess. Co-op logic scripts derive from `AbstractCoopLogicScript` and get no timer. Their stages spawn no monsters, so no win or loss condition ever fires. The simplest fix is to widen the type check so it also covers `AbstractCoopLogicScript`. I'll rename the constant to `BattleSeconds`, since it no longer belongs to the league alone. I'm not writing a separate co-op ending: the timer's expiry is probably already read by each logic script as its own outcome. The league decides on HP, a raid loses, and the abyss holds. I still need to check that the co-op scripts react to the timer that way.

Once a battle actually ends, `PVPResultScene` shows. It has two result areas, `m_battleResultGeneral` and `m_proofBattleResult`, and both need the same filling. I'll loop over the two field names and use the existing `Elements` helper to create five `m_pvpResultInfos`, one title and one data label, and three buttons with three button labels. Then I'll wire the buttons with `SceneKit.OnClick`. The first button calls `OnExitToLobbyButtonClick` and the second calls `OnButtonClick`, which probably goes back to the mode's menu. The third is the tower's next floor and stays unwired for now. Each button gets its matching label through `SceneKit.Label`. `_expGuageEff` needs a `TweenAlpha` on its GameObject, because the scene fades it with a tween it expects to find there. I'm assuming `SceneKit.Get` returns that sprite already created. If it doesn't, this throws, so I need to check.

`DataManager` needs `m_coopIndicators` filled with three entries, one per `CoopIndicatorType` (self, ally, enemy). There's no art, so each entry is an empty string. Both of these go through the existing `For` registration pattern as static readonly bools, like `s_multiPlay`.

A test should enter a raid and check that it ends after the limit with a loss. The abyss should end after the limit as held. Both result areas should have the expected array lengths, and clicking the first two buttons should reach their handlers. The league timer should still come out at 90 seconds.